The tip liquid reading in the UI view is wrong. It reports the pump plunger's position instead of the liquid volume that the tip's channel actually holds. Volumes displayed or checked for a tip should come from the per-channel volume, so users see what each tip really contains.

Right now GetTipLiquid returns the tip's HXPump, and GetLiquidVolume casts that back and reads Position. So the "volume" is really the plunger position. That matches the held liquid only if position and volume happen to coincide, and nothing guarantees that. The device object gFt9smQaQn (its name is unclear) offers Volume keyed by channel name, and the channels are named Tip1 to Tip8. I can derive the key from the tip's index in TipsAll plus one. That needs instance access, so GetTipLiquid stops being static. GetLiquidVolume then just unboxes a float. This probably assumes Volume returns a float, which is worth checking, because unboxing any other type throws. GetTipCapacity keeps using Pump.MaxVolume.

One edge case matters. A tip missing from TipsAll gives an index of -1, which turns into "Tip0". I should check how Volume handles an unknown key. Callers of GetTipLiquid need a look, since it no longer returns a pump. A test should confirm that the second tip reads the Tip2 volume, not a plunger position.